The BPP/MPP power transfer phase test cases no longer match the renamed members of the MsgType enum. This file still refers to the old RPMsg and Control_error names, so it won't build against the current enum. The test should keep its current behaviour: it picks up received-power packets after the chosen SRQ/en and reports the control error status message, now under the current naming.

The MsgType enum now uses descriptive names. In sibling files RP becomes _24_bit_Received_Power, RP8 becomes _8_bit_Received_Power, CE and Control_Error_Packet become Control_Error, CHS becomes Charge_Status and CFG becomes Configuration. This file still filters QiPktData.qIMsgs with MsgType.RPMsg and builds its status element with MsgType.Control_error, which differs only in casing. In C# that is a different identifier, so neither reference resolves. The code that filters by RPMsg_Power_Profile and compares with SRQEnQIMsg.iMsgInd is not the problem. Only the enum member names are stale.

My fix is to point each reference at the existing renamed member: _24_bit_Received_Power for the RP filter and Control_Error for the PMC_STATUS_COMMAND status element. I am not adding aliases back to the enum. The other test files are already moving to the new names, and duplicate enum values would blur which packets a filter matches. I assume RPMsg maps to the 24-bit received power packet, because the RP to _24_bit_Received_Power mapping elsewhere suggests it. I still need to confirm that this is the packet that carries the RPMsg_Power_Profile element. The MsgDecodedEnum names stay unchanged. Other files in the same folder probably need the same sweep. A test should check that RP packets after the SRQ/en index are still found and filtered by power profile equal to 1, and that the status prompt fires on a Control_Error packet.